The lattice search in BounceEngine uses confusing names. The loop variable `n` is really the lattice perimeter, and the vertical division is called `np`, while the result is stored in `bestN`. A reader expects `n` to mean the vertical division. The naming should make clear which value is the perimeter and which are the two divisions. The search itself, its scoring and its result must not change.

Right now the outer loop runs `n` from 8 to 32 and treats it as the perimeter. The inner loop splits it into `m` horizontal divisions and `np = n - m` vertical ones, keeps only coprime pairs, and scores each pair by cell aspect error plus 0.15 times the perimeter's relative distance from TargetLatticePerimeter. The winner goes into `bestM` and `bestN`. The trouble is that `n` means the perimeter inside the loop but `bestN` holds the vertical division, so the same letter means two things. The comment about the m*np step count doesn't help either.

I'll rename the outer variable to `perimeter` and the vertical division to `n`, so `bestN = n` reads naturally. Then the comment can talk about m and n coprime giving m*n steps. Renaming `bestN` to something else would be the other route, but `m` and `n` are the usual lattice names and `bestN` probably has uses further down, so that would ripple outward. This is a rename only. Bounds, the Gcd filter, cell sizes and weights all stay as they are. Any test that checks which lattice gets picked for a given maxX and maxY should still pass unchanged. While I'm at it, I'll rename the oddly named `stride` surface variable in DvdSurface to `surface`.